The data-access layer still sits under the old Obvobex.Zennolin namespaces, while the product is now called Altrix. Code that expects the Obvobex.Altrix names cannot line up with these types. The ExtraPalletWeightSCRAP child-entity enum and the other generated Bases enums should live under the Altrix names and point at the Altrix model types, so the whole solution uses one consistent naming.

ExtraPalletWeightSCRAPChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its doc comment cref and the ChildEntityType attributes on Articulos and Unidades refer by full name to Obvobex.Zennolin.Model types. Once the model assembly moves to Obvobex.Altrix.Model, those typeof references will no longer resolve. Code that looks for the enum under the Altrix data namespace will also miss it. The same pattern shows up in the Formula, Envase, FacturacionOferta and FacturacionContratoCompra child-entity enums, which are rewritten the same way. So this is a sweep across the generated Bases files, not a fix to a single file.

I am keeping the fully qualified typeof references and only swapping the prefix, because shortening them to bare names would pull these files away from the generated style. I am also adding a using for Obvobex.Altrix.Model, as the sibling files do. It is redundant for the qualified references here, but it keeps the files uniform. The member names and their order stay the same, so the implicit integer values do not change. Any callers and other namespaces still on Zennolin need a grep. A build, plus a check that the ChildEntityType reflection resolves the Altrix types, should confirm the change.